The Android test host launches the test activity with an empty media store, so music-library code never sees real data in tests. Seed the external audio table with a large set of songs, including titles and artists containing XML-special characters, before the activity starts, so paging and escaping get exercised.

At present, the one-time setup calls Host.Launch<TestActivity>() when Activity is null, then runs Host.RunUntil until Shared.Application.MainPage exists. Nothing has been placed at the content://media/external/audio/media URI at that point, so any query the app makes during startup probably comes back empty. The data has to be registered before launch because the app may read the library while its main page is being built. Host.SetTable is presumably added or extended in the other files that change with this one.

I seed 501 rows. An odd count just above a round number probably catches off-by-one and page-boundary bugs. Each row gets an _id, a title like "<Song i>", the artist "Band&Co", and a _data path under Shared.Application.RootPath/Music, using Path.Combine for the platform separator. The angle brackets and ampersand should catch escaping bugs in markup or queries. Tests should check that all 501 entries show up and that these names display unchanged. The new usings provide Dictionary and Enumerable.